The triangulation code for zones no longer matches the shape and element model it depends on. Arc shapes now describe their angular extent as a sweep angle rather than an opening angle, and an element's content is identified by its Id rather than a Value. As a result, arc zones cannot be triangulated and zones cannot be tied to their area. Arc zones should again be meshed across their full angular extent, centred on their orientation, and each zone's area id should come from its content's identifier, so areas keep matching the correct content.

Today the code triangulates an arc zone by reading arc.OpeningAngle.Radians in two roles. First, it stores it in the local `opening`, which drives the angular subdivision alongside `angleStep` and `radialStep`. Second, inside the ring loop, it subtracts half of it from the orientation so that the angular offsets start at orientation minus half the opening. That second use repeats in all eight coordinate expressions for the inner and outer, current and next corners of each cell. After triangulating, the zone's areaId comes from element.Content.Value. The model no longer exposes these names: the arc's extent is probably now SweepAngle, and content identity is probably now Id. Related code in the project is moving in the same way, for example stage checks that now use Stage.End.

The fix is to read the extent from SweepAngle everywhere OpeningAngle was used and to take areaId from element.Content.Id. What matters most is that the replacement is complete and consistent. If `opening` used the sweep but one of the loop expressions still subtracted half of some other value, the mesh would be rotated against its own step count. The arc would then come out off-centre or partly uncovered. So I treat all eight trig expressions and the `opening` assignment as one unit.

The loop expressions could instead reuse the local `opening`, which already holds the same radians value. That would tidy the code, but it also reshapes expressions that currently mirror each other line for line. I keep the existing form and only swap the property, so the behaviour change is limited to where the angle is read from. Hoisting the centring offset can be a separate cleanup.

The semantic point I still need to confirm is that SweepAngle means the full angular extent, as OpeningAngle did, and not a half-angle or a signed value. The comment in the loop assumes a full extent centred on the orientation. If SweepAngle were a half-angle, the `/ 2d` would halve it again and the mesh would cover only half the arc. A zero sweep should still yield no angular cells without errors, and an arc of close to a full turn should still be stepped evenly. The same applies to Content.Id: I need to check that it carries the identifier the area lookup expects. If it does not, zones would link to the wrong area.

A test should triangulate an arc with a known centre, orientation and sweep. It should check that the first vertex on each ring lies at orientation minus half the sweep and the last at orientation plus half the sweep, both at the expected radius. It should also check the triangle count against the comment's figure of 2 x angleCount x radiusCount. A second check should confirm that the resulting areaId equals the element's content Id. Any other callers that read OpeningAngle or Content.Value elsewhere in the project still need a look.